The dojo screen looks up its building and its tutorial hints by bare integers (49, 740, 744, 747), so it is hard to tell what each call refers to and easy to mistype an id without any warning. Similar raw ids throughout the game have already drifted. I want these lookups to use readable, shared names for the dojo building and each dojo hint, with no change in which building or hint is used.

Right now DojoMgr calls GM.player.fortress.GetBuilding(49) at startup, and GM.player.GetHint with 740 for the welcome hint, 744 when a training slot is picked to assign a hero, and 747 after the assign-hero panel is hidden. Nothing at the call site says that 49 is the dojo or which hint is which. Other managers have the same problem; some of their achievement ids no longer match their groups. I'm adding shared int constants next to the other enums, in static classes, one for building ids and one for hint ids. That matches how AchievementType is being turned from an enum into a static class. GetBuilding and GetHint take int, so an enum would need a cast at every call, while a const int passes straight through.

The values must stay exactly the same. Saved hint completion and building levels are keyed by these numbers, so this should not change behaviour here. The GenerateHintBox calls still pass 740, 744 and 747 as literals. They have to match the id given to GetHint, or a hint could keep coming back. I'm leaving them alone for now, but they need a look. DerpManager's use of building 48 gets the same treatment. A test should check that the dojo setup still resolves building 49, and that the welcome hint shows only while hint 740 is not completed.